When the app runs on Linux/Mono, picking a GS3_2630, GS2_1800 or RCD display folder in the folder browser no longer steps back to the parent folder. The full path stays in the box. That happens because the check looks for a backslash before the folder name. The parent should be recovered on any platform, the same way it already is on Windows.

Right now the folder-browser handler tests fbd.SelectedPath with EndsWith against literals such as @"\GS3_2630", @"\GS2_1800" and @"\RCD". On a match it cuts the path at LastIndexOf of that same literal, so "D:\dados\GS3_2630" turns into "D:\dados". On Linux the selected path uses '/' as its separator. None of these suffixes can match there, so control falls through to the else branch. The same Windows-only assumption shows up in other places being fixed together, for example the TASKDATA suffix check in the EXPORT form and the File.Exists and Directory.Exists calls on backslash paths. I'm applying the same local remedy to all of them, which is Replace('\\', Path.DirectorySeparatorChar) on each literal. That keeps the Windows behaviour identical, since the replacement does nothing there. It also avoids restructuring the handler around Path.GetFileName or Path.GetDirectoryName, which would quietly change the matching semantics.

The same replaced literal has to be used in both EndsWith and LastIndexOf. If they differed, the Substring cut would be computed from a literal that was never matched. The existing comment says matching is case-sensitive, and that stays true. EndsWith compares case-sensitively on every platform, so "gs3_2630" still won't be stripped. Only one trailing folder is removed, as before. A test should check that "/data/GS3_2630" yields "/data", that "/RCD" strips down to an empty string, and that an unrelated path passes through to the else branch.